The command-line runner and the in-process runner each set up a game on their own: both register the scenes, seed the random generator with 0 and load the starting scene, but through separate copies of that sequence. If the copies drift, the two runners can start from different states and their outputs stop being comparable. There should be one shared way to start a game, used by both. The state report should also stop hiding missing hearts or a missing battery list behind defaults.

Right now `Main` in `Program` parses its arguments, then calls `Scenes.Register()`, `Random.InitState(0)` and `Host.LoadScene(scene)` before handing the input text to `Run`. `GameRun.Load` calls `Host.Reset()` and then repeats the same three calls. Nothing enforces that the two stay identical, so a change to setup in one place, such as a different seed or an extra registration step, would quietly split the two runners.

I'll move those three calls into a public static `Load(string scene)` on `Program`, and have `Main` call it just before `Run`. `GameRun.Load` keeps its `Host.Reset()` and then calls `Program.Load(scene)`. I'm leaving the reset out of the shared method, because `Main` never reset the host before and I don't want to change what the command-line path does. The order inside is unchanged: register scenes, seed with 0, then load the scene.

The state report has two guards I want gone. `heartsArray.Count(h => h != null && h.enabled)` skips null hearts, and `batteries != null ? batteries.Count : 0` reports 0 when the list is missing. With a single setup path, a null in either place would mean the scene came up wrong. Reporting a plausible 0 or a short heart count hides that. Dropping the guards makes the report throw instead. I still need to check that every scene reached through `Load` fills `heartsArray` and creates `batteries` before the first report, or that path will now fail.

A test should load the same scene and input through both runners and check that the reports match exactly. A second check should confirm that a freshly loaded scene reports the expected hearts and `carried` values without throwing.